The object dump reports particles inconsistently. The summary line says "particles playing" only when the first particle system is playing, and it misses others on the same object. The detail block then repeats each system's state. I want the summary to reflect any playing system, and the details to note only stopped ones, so the output is accurate and not redundant.

Right now the summary reads pObject.particleSystem, the legacy shortcut. That returns at most one ParticleSystem, so an object with several systems, where only a later one is playing, never gets "particles playing" in its summary. Further down, the detail section loops over GetComponents<ParticleSystem>() and prints a "playing" or "stopped" line per system. That duplicates what the summary already says for a playing system and produces a line for every component. I'll drop the shortcut and check all components with Any(s => s.isPlaying) for the summary. That also removes the null check, because an empty array simply yields false.

For the details, I print one "particles stopped" line if any system is not playing, and I leave a comment explaining that playing state belongs to the summary. An object with both a playing and a stopped system therefore shows both facts once each. Tests should cover an object with no systems (neither line appears), a single playing system, a single stopped system, and a mix of playing and stopped.